The AHRI edition of Winpoly.Net needs more than the standard build offers. Its result table should show total (enthalpy) effectiveness and the net supply air volume per case. Its window title should show that it is the AHRI edition. Printouts need a readable list of delivery components and the name of the loaded file.

Today, all warnings and notes are returned as plain text. That makes it impossible to tell the AHRI-certification messages apart, even though they belong in the printout but not in the form.

These values should follow AHRI 1060. ErP 2018 also needs to be checkable on thermal efficiency alone.

Today `HoleAlleMeldungen` collects warnings and notes for case 1 and case 2. It reduces them to strings through `HoleMeldungsTexte` and merges the two lists with `VereinigeListen`. Once a message is a string, its id is gone. The AHRI rule for the "certified" and "outside the AHRI range" messages needs that id: those messages go to the printout and not to the form, and the helper for this works on the id. So I make both the public and the private `HoleAlleMeldungen` return `Meldung` objects. I keep the current merge behaviour: case 2 messages are appended only if no case 1 message has the same text. Every caller that expects strings still needs a look and will have to read `.Text` itself.

The two new result rows, `TotalEffektivität` and `NettoZuluftVolumen`, go into the exhaust-air list. Each needs four things:
- a formatting case: percent with one decimal for the effectiveness, and the `StandardAirVolume` quantity type for the volume;
- a translation key;
- an entry among the `WertProFall` rows;
- text entries for those keys in the resources, which I still have to check.

`BerechneTotalEffektivität` returns a fraction while the row is formatted in percent. Where the value is scaled for display still needs a look, so the row does not show 0.7 %.

For the AHRI 1060 formulas I keep the helpers small and pure:
- Total effectiveness is the outdoor-air enthalpy change times its mass flow, divided by the smaller mass flow times the enthalpy difference of the two inlets. Enthalpies come from `GegenstromUtilities.BerechneEnthalpieAusTempUndFeuchte`, with humidity in g/kg.
- The signature carries the exhaust outlet state (`t12`, `x12`) for symmetry, although the formula does not use it.
- Sensible effectiveness scales the efficiency by the larger mass flow over the smaller one, so 1.2 to 1.0 at 0.6 gives 0.72. Latent effectiveness reuses the same conversion with the moisture recovery ratio.
- Net supply volume removes the EATR share given in percent.
- A second `BerechneErpWerte` overload checks only thermal efficiency against 0.73, without the pressure-drop test the existing overload does.

There are edge cases. Equal inlet enthalpies, or a zero mass flow, make the effectiveness formulas divide by zero. Callers should only use them with valid, differing inlet states. An EATR of 100 % gives a net volume of zero, which is correct.

Smaller pieces:
- `HoleApplikationsNameMitVersion` gets an optional environment mode, so existing callers keep the plain "Winpoly.Net V" title and the AHRI build gets "Winpoly.Net AHRI V".
- A helper returns the loaded file name without its path, or null when the design did not come from a file.
- A predicate says that nominal volume shows the standard pressure drop.
- The delivery-components text lists exchangers, bypass, flaps and spray units. Bypass and flaps count only when the bypass has a sheet, and counts above one get an "n x " prefix. Several rows are bracketed and joined with " + ", while a single row stays unbracketed. The new `Lieferbestandteile.*` text ids must exist, since the resource tests check the texts for every id the code asks for.
- `FülleComboBox` gains an overload that takes `IEnumerable<T>`. It casts to `IEnumerable` so the call resolves to the existing overload and does not recurse.

Tests should pin down:
- the 1.2/1.0/0.6 → 0.72 example;
- total effectiveness on a hand-computed winter case;
- the 0.73 boundary being inclusive;
- net volume at 0 and at a given EATR;
- message merging that keeps ids and drops same-text duplicates from case 2;
- the delivery-components text for one row versus several, a bypass without sheet, and counts of one versus more.